Every test class for the mutation forms (वारस, वारस कुळ, बोजा, खातेदार सविस्तर माहिती and others) carries its own copies of the same setup helpers. Each one creates a throwaway user, signs in and picks शिवाजीनगर on the hub, makes a random mobile number and builds a small PDF. The copies have already drifted: the mobile prefixes and the PDF bytes differ from class to class. I want that setup written once and shared, with the tests behaving as they do now. That way a new form's tests cost less, and a fix to setup lands in every class at once.

In this class, Open inserts a user named "varas" plus eight hex characters from a Guid into mhror_pde.pde_users, with password md5('Test@123'), roleid '1' and refkey 'R'. It then signs in, posts newapln, and changes ddlDistrict to 25, ddlTaluka to 1 and ddlVillage to 272500010001 before pressing btnVras_5. NewMobile is "9" followed by Random.Shared.Next(100000000, 999999999). Pdf wraps the given text between a "%PDF-1.4" header and "%%EOF". The other classes do the same with small differences. VarasKul uses "8" and new Random(). KhatedarDetails uses "7", and its static PDF has an object and a trailer. Boja uses "97" with eight digits, and its static PDF has no EOF marker. The copies exist because the Web helper has nothing for this. The drift makes every new class a copy-paste job.

My plan is to put four static or instance members on Web and drop the private copies. Web.NewUser(prefix) keeps the per-class name prefix, so rows in pde_users still show which class made them. web.Village(user) returns the hub page with the village already chosen. It has to return the hub itself, not a form, because Boja hands the hub back to callers that press different buttons and Varas takes hub.Url.PathAndQuery from it. Web.NewMobile() takes no argument. Web.Pdf takes an optional text, so Boja and KhatedarDetails can call Web.Pdf() while Varas passes its own text.

I could leave each class's private helpers in place and have them call the shared ones. That keeps call sites untouched. But it still leaves one forwarding layer per class and invites the drift back. Replacing the call sites directly is mechanical and leaves each class only with the steps that are truly its own, like Tab1, Heir or Files.

Some details have to survive the move. DocumentsAreUploadedAsPdfsOnly builds a PDF with a million 'x' characters so that the size check fires ("फाईल साईझ"). So Web.Pdf(text) must really embed the text, and not ignore it or cap it. The shared PDF should be one that every form accepts. Boja's "Only .pdf files are allowed" check probably goes by the file name, since it posts the same bytes as sanction.txt, but I should confirm that no handler reads the header or trailer more strictly. The header-plus-EOF shape is the safest common choice. Each mobile must be a plain ten-digit string that is unlikely to clash between tests, because several tests look up a draft, or Web.LastOtp, by that number. Using Random.Shared avoids the seeding issues of new Random() when classes run in parallel. KhatedarDetails' Open defaults to the existing "testuser", so Village must work for any account, not just fresh ones.

All the classes need their call sites switched: Varas, VarasKul, Boja and KhatedarDetails, plus any others that carry the same copies. Imports such as System.Text may become unused where the static PDF arrays go away.

There is no production behaviour to pin down here. The existing assertions are the check. The village label still reads शिवाजीनगर, drafts still store the mobile the test generated, upload file names and counts on Web.Drive are unchanged, and the oversized and non-.pdf uploads are still refused. If the whole suite passes with the same assertions and no class keeps a private user, mobile or PDF helper, the move worked.